The upgrade panel's stat rows for hull parts and weapons have no test coverage. I want tests to check each row's name, base value and the change the selected upgrade or part brings. The menu test fixture must be able to build those row widgets so the tests can use them.

The fixture keeps a fixed array of component types: GameObject, Transform, RectTransform, Text, Button, Image, InputField, CanvasGroup, Toggle and several game widgets. It is probably the set of field types the fixture knows how to create when MenuFixture.Build assembles a widget. The new tests build ShipStatView and WeaponStatView this way and assign them as the StatView prefabs on ShipPartsStatsHost and WeaponsStatsHost. These rows probably carry a Slider for the stat bar. Slider is not in the array, so building them would fail or leave that field empty. I add typeof(Slider) next to Toggle. I don't special-case the stat views, because the array is the single place that defines what the fixture supports.

The tests should check the exact row text. For the deck, that is "Anti-air 20 -5" and "Anti-ship 25 -5" after selecting an owned deck that is not equipped, with the button state changing to "Equip". For the gun, that is the four rows at the first upgrade. They should also confirm that ShipStatsConstructor puts the main weapon's damage at 115, which is the base of 110 plus the upgrade. The cruiser's expected force changes from 143 to 141 in the same test file. I should confirm that this follows from the stat changes made elsewhere and is not a fixture side effect.